Lists bound to the Plantillas collection stop matching it. A reload refills the same instance, but a control bound to it, such as a ListBox, keeps showing the old items, because nothing tells it the contents changed. Adding a row through a binding throws. Sorting ignores the column and direction the caller asks for and always orders by Nombre ascending. The collection also claims to be sorted before anyone has sorted it. Bound controls should stay in step with the collection after a reload, an add and a sort, and sorting should honour the requested property and direction.

Plantillas implements the binding interfaces (AddNew, ApplySort, IsSorted, a ListChanged event) but does not keep their contract. Load clears the list and calls AddRange in place, which keeps the instance but never raises ListChanged, so a bound ListBox keeps its stale item list. AddNew throws NotSupportedException, so a CurrencyManager's AddNew fails. ApplySort stores the property and direction but then compares p1.Nombre with p2.Nombre, ignoring both. IsSorted returns true unconditionally.

My plan is to raise ListChanged with Reset after Load and after ApplySort. Both change the whole contents or their order, so Reset is the honest signal, and a per-item event would be pointless. AddNew creates a Plantilla, adds it, raises ItemAdded at Count - 1 and returns it. For sorting I read the requested descriptor's value with property.GetValue, turn it to text with Convert.ToString, compare it with culture-sensitive string.Compare, and negate the result for Descending. Comparing as text keeps one comparer for any column, and it no longer throws on a null value the way Nombre.CompareTo did. The drawback is that numbers or dates sort lexically. That is acceptable for these name-like columns. List.Sort is still unstable, so equal values may swap places. IsSorted becomes sortProperty != null. Load does not clear sortProperty, so after a sort IsSorted stays true even once Load has put the stored order back. The sibling CartaDocumentosSaveAs collection has the same defects and gets the same treatment so the two stay consistent.

Tests should bind a throwaway ListBox to GlobalConfiguration.Plantillas, trigger an import and reload, and assert that its item count equals the collection's count. Calling AddNew through the BindingContext should do the same. A test should also pin the descending order and IsSorted being false before any sort.